After someone checks an attribute in the attributes context menu, any later edit typed into the attributes text box is never saved when the box loses focus. The menu should only skip the next focus loss, so that manual edits commit normally again afterwards.

When a masked attribute menu item is checked, the handler adds its value to AttributeValue, writes the sum into AttributesTextBox, and sets isEnterInContextMenu to true. The lost-focus handler only assigns AttributesTextBox.Text to Value in a branch that this flag presumably guards. It never clears the flag, so one menu use turns off write-back for good. I still need to check whether anything else resets the flag. The comment on the flag also claims that focus loss "no longer" writes back, which describes this stuck state. I will reword it to say only the next focus loss is skipped.

I will clear the flag at the end of the lost-focus handler, after the write-back check. The suppression is consumed where it is read. That ties it to exactly one focus loss, which is simpler than resetting it on text changes or when the menu closes. Several menu clicks before one focus loss still skip only that single loss. A test should check two things. Checking a menu item and then losing focus must not write the text back through Value. Typing a new value and losing focus again must update Value.